The study-kind switch in WritingTouchHandler compares getStudyKind() against bare 0, 1 and 2. A reader cannot tell which number means consonant, vowel or batchim without looking elsewhere. In the two spots that snap the player onto a dot, a local holding a position is misleadingly named as a transform. Please make both readable without changing any behaviour.

The audio switch branches on controller.getStudyKind() using literal cases 0, 1 and 2. From the bodies, 0 and 1 both call studyAudioPlayer.playAudio(currentJamoIndex), and 2 is the batchim path with the stage-specific clip logic. JamoStudyController probably already exposes STUDY_KIND_CONSONANT, STUDY_KIND_VOWEL and STUDY_KIND_PATCHIM. I need to confirm they are compile-time constants, since C# case labels require that, and that they map to 0, 1 and 2 in that order. If they don't, the cases would quietly reroute. Referencing them ties this handler to the controller's own definitions instead of duplicating magic numbers. I'll leave the duplicated consonant and vowel bodies alone so the work stays a pure readability change.

Separately, both dot-snapping blocks store dot.transform.position in a Vector3 named dotTransform. That name suggests a Transform, not a position. I'll rename it to dotPosition in both places. The resulting player position, taking the dot's x and y and keeping the player's z, stays exactly the same. There is no behaviour change, so the test is regression only. Consonant and vowel stages should still play by index. Batchim stages 22, 24 and 26 should still play their fixed clip, and the player should still land on the dot.